When a single call to the vibration stand fails, for example one measurement read or one frequency write, the calls after it are not reliably usable: the required pause before the next device operation no longer counts from the failed one. One failed operation should fail only itself, and the next reads and writes should work normally. Relatedly, if the remote control window cannot read the stand's settings right after connecting, it should close the link rather than leave it half-open. The frequency fallback should also match the 79.6 field default.

Each wrapper here follows the same pattern. It calls Wait_IfNeed_WithDoEvents with DefaultBeforeInstruction_DelayMs, makes one call on ReferenceUsbDevice, and then calls Store_LastElapsedMilliseconds so that the next operation waits its minimum gap after this one. This covers reading and writing the control register, SetFreq, SetAmpl, the fixed, composite, frequency and measured reads, IsVibrReallyOn, ToggleVibrStartStop and PressKey. If the device call throws, Store_LastElapsedMilliseconds never runs. The stored time then still points at the operation before the failed one, so the next call's wait can be shortened or skipped, and the stand gets the next instruction too soon after the failed exchange. That probably explains why one failure tends to drag the following calls down with it.

The fix is to record the time whether the device call succeeds or not. I wrap each device call in try with Store_LastElapsedMilliseconds in finally. Where a value is returned, I declare the variable before the try. The compiler accepts this because the exception path never reaches the use. I considered two alternatives. Storing the time before the call would measure the gap from the start of the operation, but the gap has to follow its end. Catching and rethrowing would duplicate the store on two paths for no benefit. With finally the exception still propagates unchanged, so callers see the same errors as before.

The two averaging loops are different. They already wrap each read in try with an empty catch, and they count successful reads against ReadMeasureAveragesCount. The success path inside those tries probably stores the time already, so I put Store_LastElapsedMilliseconds into the existing catch instead of adding a finally. That way the success path does not store twice. When fewer reads succeed than required, the loop still reports its failure the same way as before.

In the settings write path, the control register is read, then there is a second wait, then the register is written. With this change a failed read still stores its time and propagates, so the write is never attempted. A failed write stores its time too, so whatever comes next still waits its gap.

Other places need changes as well. The remote control view model's catch during initialisation stops polling and marks itself disconnected, but it leaves the device open. It should call _seldaRix.Disconnect_NoExcept there. Its frequency fallback in LoadDeviceSettings is 796 while the field default is 79.60, so the fallback should become 79.6, and the comment should say the two values are the same.

The tests should use a DispatchProxy over ISeldaRixHidDevice that makes one named call fail once and records the calls made, injected through a device factory. The first test connects and sets the frequency to 80, then makes ReadMeasure fail during ReadMeasuredWithAveraging and expects "Не удалось прочитать измеренное значение". It then makes SetFreq(160) fail and expects an error. After that, averaging must succeed and ReadFreq must return 80, which shows the failed write did not apply and later calls work. A second test makes ReadControlRegister fail during the remote control's InitializeAsync. It should return false, and the last recorded call should be Close.